On a fresh install, the default movie sound volume is 5. That looks out of range for a volume that should probably sit between 0 and 1, so preview audio starts much too loud or gets clamped oddly. The movie preview option in the settings dialog also defaults to the wrong choice. Both first-run defaults should be sensible.

This is the generated settings class. MovieSoundVolume is a float whose DefaultSettingValueAttribute is "5". The player probably treats volume as a 0–1 fraction, so 5 is five times full scale. I want 0.5 instead, a middle level. SettingDlgMoviePreview is an int defaulting to "0". I want the default to be 2, which is probably the preview mode we intend to ship as standard. I still need to check which mode each integer maps to in the dialog, and that 2 is a valid index there.

Editing only the attribute is not enough. The values in the Settings.settings file and in app.config must match, or regeneration will undo the change. Users who already have a saved user.config keep their stored values, so this only affects first runs and settings resets. A test should load default settings and assert a volume of 0.5 and a preview mode of 2. It should also check that the volume parses correctly under a culture that uses a comma as the decimal separator.